The sales stock-out inspection code in this control does not build as it stands. Some error-message calls pass only a message, or a message plus a success flag, and the namespace imports do not match what the code needs. It should build and run so the inspection flow can be exercised and tested.

Right now ShowErrorMsg requires isSucceed and type. Only isAlert, isRegPickError, playTTS and ttsMsg have defaults. Code in this namespace calls it as ShowErrorMsg("电子称链接失败") or ShowErrorMsg("电子称链接成功", true). Those calls only resolve if the first two trailing parameters are optional, so I'll give isSucceed a default of false and type a default of 0. Existing positional callers keep their meaning, and message-only calls become plain failure messages. Other callers in related files use parameter names such as autoHide, controlType and is_continue. I'm rewriting those as positional arguments in this same order rather than renaming parameters here.

For the imports, I'm dropping System.Windows.Automation, which is probably unused and only drags in a dependency. I'm adding CommonUtil, which the code probably relies on. I still need to check that nothing here used an Automation type. A test should load an order, scan its unique codes and barcode, and check that the batchExamine submission and #error_tip output come out right.